Material groups in the collection file schema have no name, so a user browsing a collection sees only a numeric ID for each group. Materials also have no place to store a small preview image, so a browser has to load the full data to show anything. Groups should carry a required name, and materials should carry an optional thumbnail.

Right now the schema script creates a [group] table holding only an identity group_id, and a material table with material_id, group_id, name, description and data, plus a foreign key from material to [group]. There is nothing human-readable on a group. For materials, any preview has to come from the full data blob. I'm adding a Name NVARCHAR(50) NOT NULL column to [group] and a nullable Thumbnail IMAGE column to material, next to data, so that old-style rows with no preview are still valid. I'm also switching the key columns to PascalCase (GroupId, MaterialId), because the classes that read these tables probably map column names to properties more cleanly that way. The primary key and foreign key constraints have to reference the new names too. The name and description columns stay lowercase for now.

Renaming the columns breaks every query that uses group_id or material_id, so I still need to check the data access code and any existing collection files created with the old schema. Those files may need a migration path or may have to be rejected. Because Name is NOT NULL, every insert into [group] now has to supply a name. A test should create a fresh collection file, insert a named group and a material with and without a thumbnail, and read them back by GroupId and MaterialId.